The car upgrade setup code has some dead weight. The wheel size is assigned twice in a row with the same value, and a component is fetched but never used. Tidy this up so the code reads clearly, without changing how cars behave.

In `CarUpgrade`, after `wS` is clamped to `max_Radius`, `WheelsSize` is set to `new Vector3(wS, wS, wS)`. The next statement sets it again to exactly the same value. The second assignment does nothing, so I drop it. Further down, `cinc` is read with `GetComponent<CarInnerCharacteristics>()` right before the engine torque is computed, but nothing in the lines that follow uses it. Removing that call also saves a component lookup each time this setup runs. Before I delete it, I'll search the rest of the method to confirm `cinc` is really never read. If it is read later, deleting it breaks the build.

None of this affects behaviour. The wheel scale is still `wS` on every axis, and the torque stays `engine.power * 28f * def.power`. No dedicated test is needed. A smoke check should confirm that an upgraded car still gets the same wheel size, clearance and torque as before.